Comparing a StringArrayFixed70 (and the related one-based string and int array types) with == or != throws a NullReferenceException when either side is null. That breaks ordinary checks like "x == null". Null should compare equal only to null, without throwing.

Right now operator == and operator != on StringArrayFixed70 go straight into a loop over 70 slots that reads a.NullBasedArray[i] and b.NullBasedArray[i]. Any null operand dereferences at once and throws, and the summary comment even documents that. Callers can't write a simple null test with these operators. I'll put a guard at the top of each operator: if either side is null, == returns whether both are null, and != returns whether exactly one is. I use "is null" rather than "== null" because "== null" would call the overloaded operator again and recurse forever. I'm keeping a separate guard in != instead of defining it as !(a == b), so the per-slot loop stays as it is.

The same fix is needed in StringArrayOneBased and IntArrayOneBased, and the doc comments should say that null equals only null. Tests should cover null == null (true), null against non-null in both orders for both operators, and normal slot-wise comparison still working.